The UI test harness cannot yet drive the answer screens. Its click helper only finds a plain push button inside a Gizmox control. When the inner control is a radio button or check box, it raises the click on the outer wrapper, so choosing an answer option does nothing. Tests also have no easy way to reach the question rows of the student answer screen by their caption, and no way to click a grid cell as a person would. Tests for the answers, class profile and shared parts need all three to work.

Right now `Clicar` looks for the first `WF.Button` among the child controls of a Gizmox control and calls `PerformClick` on it. When there is no such button, it raises "OnClick" on the wrapper `c` itself. A radio-button answer option wraps a `WF.RadioButton`, not a `WF.Button`, so the click lands on the wrapper and the inner control never sees it. The option is never checked, and the handlers that react to the choice never run. I'll widen the search to `WF.ButtonBase`. If what I find is really a `WF.Button`, I keep using `PerformClick`. Otherwise I raise "OnClick" on that inner control, or on `c` when nothing is found. That keeps the existing behaviour for buttons and for controls with no button-like child.

I prefer raising OnClick on the inner control over setting `Checked` by hand. A real click is what a person does, and for radio buttons and check boxes it should toggle state through the control's own logic. I still need to confirm that raising OnClick this way actually checks a radio button. Job13 will pin that down: clicking the first "Pequeno-almoço" option has to store "Sim".

The other helpers go in a separate partial of `Ui`. `Linhas` collects the `LinhaDadosExtraCtr` rows from every `PainelColapsavel` decorated control in a panel, keyed by `lblLegenda.Text`. An overload takes the `ListarAdicionarDadosExtra` screen and uses its `pnlWrap`. Two questions with the same caption would make `ToDictionary` throw, which is acceptable in a test fixture. `ClicarCelula` finds the inner `DataGridView`, sets `CurrentCell`, then invokes the non-public `OnCellClick` with column and row in that argument order. That way handlers that read the current cell see what a person's click would leave behind.